The language dictionary accessors in elmevio.ui.lang are very repetitive, and each one also takes a roundabout route to its result. Every getter creates a DictionaryM for its key and langModel, stores it in a throwaway local (named model, m, result or toReturn depending on the file), and only then returns it. Across hundreds of near-identical methods this adds noise, makes a wrong key harder to spot in review, and the local-variable style varies from file to file. I want each accessor reduced to a single direct return, with identical behaviour and unchanged public signatures.

Each accessor in this partial Dictionary class currently has the same three-step shape. It declares a Model local, assigns it a new DictionaryM built from a key constant such as SAVE_FILE_MESSAGE, MARGINS_BOTTOM_ERR_MSG or DOWN plus langModel, and returns that local. A few accessors pass an extra argument. getSaveFileMessage-style methods forward model1, and getImageSizeWrongHeight forwards a Model[] named models. Nothing happens between construction and return. The local is never read twice, never checked and never changed. The other partial files that hold the rest of the dictionary follow the same pattern under different local names.

The need here is readability, not a bug. When every method carries a single-use intermediate variable, the one part that matters, which key goes with which accessor, is buried under boilerplate. The comments next to these methods already warn that passing the wrong constant quietly shows a different text and that the compiler cannot catch it. That makes it worth having the key sit right on the return line where a reviewer sees it first. The mixed naming across files (model, m, result, toReturn) also suggests the files were written at different times and never brought into line.

I am going to return the new DictionaryM directly in every method. I considered going further by routing everything through one private helper that takes the key, or turning the accessors into expression-bodied members. Either would shrink the file more. But a helper adds indirection to hundreds of call sites and changes how stack traces read, and that is more of a restructuring than this needs. Expression bodies would also mean reformatting the XML doc comments and brace style, which differ between files. Keeping the existing method bodies, braces, signatures, virtual modifiers and comments, and only collapsing the body to one return statement, keeps the change mechanical and easy to review line by line.

A few edge cases need care. The overloads with extra parameters must keep forwarding exactly the same arguments in the same order: model1 in the third position, and the models array for getImageSizeWrongHeight. As one comment notes, nothing checks model1 for null before DictionaryM receives it, and that must stay true; I am not adding or removing validation. langModel is read on each call, not captured once, so every returned DictionaryM must still reflect whatever langModel holds at call time. A direct return preserves that. Each call also still creates a fresh DictionaryM, so no caching sneaks in. Because the methods stay virtual, any subclass overrides keep working unchanged.

Beyond this file, the same rewrite applies to the sibling partial Dictionary files, each with its own local-variable naming. I should apply it consistently there so the whole class ends up in one style. The comments that sit inside method bodies, such as the ones about langModel being read per call or about unchecked arguments, should stay above the return statement and not be lost when the local disappears.

Tests should pin down that behaviour is identical. For a sample of accessors, including at least one that takes model1 and getImageSizeWrongHeight with its array, a test should check that the returned Model carries the expected key and the current langModel. It should also check that changing langModel between calls is reflected in the next result, and that two calls return distinct instances. A check that each accessor maps to its own key would also guard against slips while editing so many near-identical bodies.